The SQL maker produces wrong statements or throws in several common cases. An update built from a table of values throws when a value is null. Deleting an entity that has no child table builds a broken child delete. Child queries that ask for different columns of the same count get each other's cached SQL. An entity update goes wrong when a column declared before the key holds a '#'. Update and delete should produce correct SQL in all of these cases, because today they break or corrupt data.

The update generator that works from a parameter table and a condition table calls `de.Value.GetType()` for every entry, both when it joins the SET clause and when it joins the WHERE clause. It also prints that type to the console. A null value therefore throws before any SQL exists. `ReplacePlaceHolder` then calls `value.ToString()` unguarded, so a null would fail again at substitution. Updates by entity already write an empty value for a null property, so the clean choice is to treat a null value as a string and substitute the empty text. The statement then reads `ContextPath = ''`, matching what the entity path does. I apply the same null-to-String fallback on both `GetType` calls and on the console line, and guard `ReplacePlaceHolder` itself rather than each caller.

Delete SQL comes as a pair: the child delete first, then the parent delete. The child statement is `deleteSql2` with `propFkPairs` appended. When the entity has no child table, those pairs are empty and the statement is incomplete. I return null in that slot when `propFkPairs` is empty. `GenerateDeleteSql` must then skip `SetParam` for a null first statement. The persistence manager's delete probably needs to skip executing a null child statement as well. Returning an empty string instead would still send something to the database, so null is the clearer signal.

The SelectByParent cache key adds only `paramList.Count`. A request for `COUNT(Name)` and one for `COUNT(Type)` share a key, and the second gets the first one's SQL. Appending each column, separated by a comma, makes the key follow the actual column list. The update cache key has the same kind of collision, because names that join to the same text produce the same key. It needs separators too, including one between the value names and the condition names.

The subtle case is `SetParam` for an update by entity. Values fill the SET clause and keys fill the WHERE clause, and each kind tracks its own search position: `columnPos` and `keyPos`. If a column is declared before the key, its value is written first while `keyPos` may still sit before it. When that value contains the key placeholder character, as with a path like `a#b`, the key search finds the '#' inside the inserted value and replaces it. Because the keys always stand in WHERE, after every value set so far, I move `keyPos` up to at least `columnPos` before replacing a key. Rewriting the placeholder scheme would be a much larger change; this one line keeps the existing position bookkeeping.

Elsewhere, `UpdateObject` in the persistence manager builds "UPDATE SET table", which is backwards. It should read UPDATE, the table, then SET, and it should substitute the joined values. It also needs the null fallback.

Tests should pin down several things. An entity with the column before the key and a '#' in its value must produce `UPDATE Folder SET ContextPath = 'a#b' WHERE ID = 5`. The "ab"/"c" and "a"/"bc" updates must stay distinct statements. A null value must set ''. Child selects for different columns must each contain their own column. Deleting a version with no child table must remove only its own row. An update by condition must actually change the stored row.